Several places in the game code carry casts that do nothing: the value already has the target type or converts implicitly. They add noise and make it harder to see the few casts that actually matter. Remove them across the project without changing any behaviour.

Here the target object's Init gets its magic colour as `Game.mMakeMarbleColors[ j ] + 10`, wrapped in an explicit `( eCOLOR_TYPE )` cast, in both the empty-label branch and the formatted `x{0:#,#}` branch. In C#, adding an int to an enum value gives back the enum type. So if mMakeMarbleColors holds eCOLOR_TYPE values, which I still need to confirm, the cast is a no-op and can go. If it turns out to hold ints, the compiler will reject the call and tell me, so the change cannot silently alter meaning. I am keeping the comment about magic colours sitting ten values after their plain colour, because that assumption stays exactly as it is.

I considered replacing the +10 with a proper plain-to-magic mapping, but that changes behaviour and is beyond a tidy-up. The same sweep covers other redundant casts: GameObject casts on Instantiate, int/float casts on DIR, and a Color32 cast. The test is mostly a clean build, plus checking that target markers still show the magic colours and counts.